Free kicks that start near the touchline are treated as corners. The corner flag comes from the ball's x position passing 28, so a free kick placed at x=-30, -29 or 29 gets corner behaviour. A corner should be a corner only because the player picked Corner mode, and never during the tutorial.

Right now `corner` is set from the ball's placed position: `Mathf.Abs(transform.position.x) > 28.0f`. That works for the Corner spawn in SetBall, which puts the ball at ±30 by the sign of a random value. But free kicks can also start at x=-30, -29 or 29, and all of those pass the 28 limit. So they are wrongly flagged as corners and get the mirrored corner forces. The position alone cannot tell the two modes apart. I could tighten the threshold, but -30 is shared by both modes, so a tighter limit still fails. Instead I'll take the flag from the chosen mode: `GameModes.Instance.GetPlayerMode() == PlayerMode.Corner`, and not in the tutorial, checked with `PlaygroundController.Instance.IsTutorial()`.

`corner_multipliyer` still comes from the sign of x, and that stays right for corners at ±30. The comment in SetBall that points to the old check has to lose that reference. A test should place a free kick at x=29 or -30 and check that it is not a corner. It should also check that Corner mode in the tutorial is not flagged.